When a report is previewed from the designer and then printed with File > Print from the preview window, report variables that reset only with the whole report can come out wrong. A grand total in the summary band should show the sum of every record. Instead it probably reflects a count disturbed by the designer resetting the report after Preview() returns. The print must match what the data says, since users print straight from the preview. Other totals must still work: group totals, and the first preview page shown on opening.

Right now the preview control's constructor creates the page objects and starts a 250 ms timer. It then calls GetMetaPages(1) immediately, so page 1 is rendered before the constructor returns, which is still inside the designer's Preview() call. The designer resets the report after Preview() comes back. I think that reset lands in the middle of a run that has already begun. Variables reset at a group, like the region total keyed to _Region, recover at the next group break. A variable reset only with the report has no later reset point, so its running value after that first fetch is probably off when File > Print from the preview renders the remaining pages.

I could make the designer skip or move its reset. But that reset is its own business, and other callers of the preview may depend on it too. The cleaner fix is to make the preview control stop doing report work during construction. OnTimer already handles a pending fetch for printing through nPendingFetch, so I'll set nPendingFetch to 1 in the constructor instead of fetching. OnTimer gets a new branch: when nPendingFetch is positive and no print is pending, it clears the flag and calls GetMetaPages(1). Page 1 then arrives from the message loop after the caller, including the designer's reset, has finished.

The catch is that FirstPageNo is no longer 1 straight after construction. The printing tests and the ReportPro-face tests check it right away, so each needs to pump messages until FirstPageNo equals 1 before asserting. The print branch in OnTimer keeps priority, and both branches clear the flag, so the first page is requested only once.

For the test, I'll add ALLTOTAL to the designer preview scenario in the same way as REGIONTOTAL: initial expression "0", update expression "ALLTOTAL + Sales.Qty", and no symResetAt. It prints in band 1002. I'll also spell the region total's expressions with its literal name, as a user would type them in the designer, rather than building them from MacroExpression. After zooming, the test issues File > Print (10001) and pumps until the printer is back in PM_PREVIEW with two EMF files. The last line of page 2 must end with Item30, 30, 255 and 465, and 465 is the sum of 1 through 30. File > Close must still leave the printer idle.